Game startup can carry on with bad state. When the build sync reports an error, profiles are still synced as if nothing failed. When no free seat exists, the seat search returns a sentinel that callers may use as an index. Seat lookup by server position should also go through one accessor. Failures should stop startup and surface clearly.

In the startup coroutine, I wait on the future from SyncAllBuilds until IsReady, then go straight to SyncAllProfiles without checking what the future holds. If its AsyncResponseObject is a CAsyncErrorObject, the build sync has failed, yet we keep going. I'll check for that and pass the error object to p.Trigger, then stop with yield break, so the caller gets the real failure instead of a later, confusing one. The free-seat search falls through to return -1. Any caller that uses that value as an index gets an out-of-range error, or worse. Throwing CNoFreeSeatException makes the case explicit. I need to check callers that compare the result against -1, because that comparison goes dead now and they should catch the exception instead.

In SendProfilesToOwnersRPC, I'll replace indexing GetServerOrderedGameSeats()[serverPos] directly with GetSeatOnServerPos(serverPos), so the lookup lives in one place. Tests should cover three things: a failing build sync triggers the error and never syncs profiles, a full table throws the exception, and the RPC still resolves the correct seat.